The UI interaction scripts contain misspelled names that make them harder to read and search: ToggleScript stores its starting sprite in a field spelled "normalSpirit" and names its collider "boxColloder". These names should be spelled correctly, to match the same cleanup across the sibling scripts. The purpose is clarity only. How toggles look and how rays hit them must stay exactly the same.

ToggleScript caches `image.sprite` in the private field `normalSpirit` before any status change. `setButtonStatus` restores that field for `MainScript.ButtonStatus.Normal`. It also adds a BoxCollider held in a local `boxColloder`, sized to the RectTransform and 0.01 deep. Both names are typos, and ButtonScript has the same ones. I want the two scripts to stay consistent, so I am fixing them together, along with other misleading names in related scripts.

The field is private and the collider is a local, so renaming them cannot affect other code, serialization or the inspector. Private non-serialized fields are not saved in scenes. I rename to `normalSprite` and `boxCollider` and change nothing else: the collider's size and center, the Hover case reading `toggle.spriteState.highlightedSprite`, and the moment the sprite is cached all stay as they are. I considered a wider refactor into a shared base for both scripts, but that goes beyond a naming cleanup. No behavior test is needed beyond confirming the script compiles and that a toggle still returns to its starting sprite on Normal.